The guide tests build each guide point with only one next point, so they cannot tell whether touching a point reveals all of its follow-up points or only the first. Points can have several next points, and a regression that shows just the first would pass unnoticed. The tests should cover a point with more than one next point.

The test factory gives every guide point a nextPoint array of a single inactive object built with Off(name + "Next"). After touching points[0], the test checks that nextPoint[0] is active and that the arrow manager's target is nextPoint[0].transform. With one entry, code that only activates the first next point looks the same as code that activates all of them. I want the fixture to carry a second entry, Off(name + "Next2"), so the array has real length.

Then the activation assertion should check nextPoint[1].activeSelf and not index 0. If the guide code loops over every next point, index 1 proves it. A loop that stops early or only touches the first entry now fails. I keep the arrow target assertion on nextPoint[0]. That pins the behaviour where the arrow points at the first next point even when there are more. Other tests that use this factory probably still work, since they only look at index 0, but that still needs a look.